When a Schlage lock reports its battery level as the text "low", the driver reports the battery state as Good. A lock that calls its own batteries low should show as Low, so users get warned before the batteries die.

Right now ParseBatteryLevel turns the text "low" into 25. MapBatteryState then maps that number to a state, and the comment next to BatteryInformationState says 25 counts as Good because it is above 15. So the lock's own "low" warning disappears. I could change the threshold inside MapBatteryState, but that would also change how every numeric level gets classified. The smaller fix is to make "low" parse to 15, which the mapping already treats as Low. "full", "good" and "critical" keep their values of 100, 75 and 5, and anything unrecognized still gives 0.

The stale comment needs updating to say "low" parses to 15 and counts as Low. BatteryInformationLevel will now show 15 instead of 25 for these locks. That is probably fine, but it is a visible change. A test should check that a lock reporting "low" shows "Low" for batteryInformation:state, and that a lock with a healthier level still shows "Good".